In the animation-culling script optimalizaceAnimace, the two cached components are stored in fields named `aa` and `a`. The names say nothing, and it is easy to confuse which one holds the Animator and which holds the legacy Animation. Please give them descriptive names so the distance check is readable and safe to maintain. Behaviour must not change.

Right now `Start` caches `GetComponent<Animator>()` into `aa` and `GetComponent<Animation>()` into `a`. `Check` runs once a second through `InvokeRepeating`. When the player is closer than `DistanceMax` it enables `a` if it is non-null and otherwise `aa`. Beyond that distance it disables them the same way. A reader has to go back to `Start` every time to learn which letter is which, and `a` against `aa` is one keystroke away from a wrong but compiling swap. I am renaming them to `animator` and `animace`. That keeps the Czech naming the class and comments already use, and each name still says which component type it holds.

This is a pure rename of two private fields, so no other file can refer to them and nothing serialised by Unity changes, because they are not public or marked for serialisation. I am keeping the logic exactly as it is. That includes the assumption that one of the two components exists, the null check on the legacy Animation only, and the child handling. The Animator branch still throws if neither component is present, but tightening that is a separate change. The thing to confirm is that the enable and disable branches still pair the null check with the same component they toggle.